The module's small lookup wrappers, fncTenpo_Nm_Get and gFnc品番名称取得, carry needless scaffolding: a temporary result variable that is set to null or "" and then overwritten. This clutter makes simple delegations harder to read. They should read as plain pass-throughs with unchanged behavior, in line with the cleanup under way across the project.

Both static helpers only forward to gFrmプリント範囲. fncTenpo_Nm_Get declares functionReturnValue as null, assigns it the result of gFrmプリント範囲.fncTenpo_Nm_Get(intCd), and returns it. gFnc品番名称取得 is worse: it sets the variable to null, then to "", then overwrites it with fncHINBAN_Nm_Get(intMaker, strHinban). None of the earlier values can survive, so each method can just return the delegated call directly. What callers get back does not change. If the form method returns null, the wrapper still returns null; the "" default never reached the caller, so dropping it changes nothing.

This matches the same kind of tidying going on in sibling files, such as folded loop bounds and dropped redundant locals. The signatures stay the same, so no callers need updating. There is no new logic to test. A quick check that both wrappers return exactly what the form methods return, including null, is enough to confirm the cleanup.